The Initialize-* cmdlets, including Initialize-PolicyFirewallFloodProtectionProfileBindingMap, take their verb from the wrong standard PowerShell verb group. This breaks or misstates how they are declared. The cmdlets should use PowerShell's approved verb grouping for "Initialize" so the module builds cleanly. Their names must stay exactly Initialize-<Noun>.

Right now `InitializePolicyFirewallFloodProtectionProfileBindingMap` declares its verb through `VerbsCommon.Initialize` in its `Cmdlet` attribute. In PowerShell's standard verb classes, "Initialize" belongs to the data verbs (`VerbsData`), not the common ones. So `VerbsCommon.Initialize` probably does not resolve, and the project would not compile, unless something local shadows it, which I still need to check. I could write the literal string "Initialize" instead. That works, but it drops the typed constant that ties the verb to an approved group, so I'll reference `VerbsData.Initialize`.

The string value is the same, so the cmdlet name, `ConfirmImpact.None` and the `OutputType` all stay as they are. The same fix has to go into every Initialize cmdlet in this namespace, for example Label, Tag, Tier0, ChildTier1 and PolicyDnsForwarder, so the module is consistent. A test should import the module and check that `Initialize-PolicyFirewallFloodProtectionProfileBindingMap` resolves under that exact name. It should also check that the import raises no unapproved-verb warning.